The licence window does not open when the application runs on Mono. Loading the form fails because Mono's WinForms lacks a member the DPI scaling relies on. The window should open there too, using the standard 96 DPI scale. The FTP connection settings are also hard-coded inside the form and should come from one shared place. Finally, the FTP error handling decides whether a server reply means "not found" by searching text that is too broad, so unrelated failures can be mistaken for that case.

Today LicenceForm_Load reads this.DeviceDpi directly to scale fonts against a 96f base. Mono's Control has no DeviceDpi, so the JIT throws MissingMethodException when it compiles the method that references it. A try/catch inside LicenceForm_Load would not help, because the whole method fails before any of it runs. So I move the property read into its own small method marked NoInlining, and call it from inside a try that catches MissingMethodException. The exception is then raised at the call, where I can catch it, and the form falls back to 96. On .NET the DPI value is used exactly as before.

The three WebException handlers check ex.ToString().Contains("550"). ToString includes the stack trace and any inner exceptions, so "550" can match a line number or other unrelated text. That would wrongly take the "file missing" path, for example creating a fresh XML document or ignoring a failed directory creation. Checking ex.Message keeps the match to the server's status text. I considered reading FtpWebResponse.StatusCode, which would be more precise, but it depends on ex.Response being present and of that type. Changing to Message keeps the existing structure and behaviour otherwise. Whether Mono's FtpWebRequest puts the code in Message the same way still needs a look.

The ftpServer, ftpUser and ftpPassword fields will take their values from shared members on LicenseService instead of inline literals. Those members have to exist there with the current values, and any other code that talks to the same server should probably use them too. Tests should check that the form loads when DeviceDpi is unavailable and uses a scale of 96. They should also check that a WebException whose message lacks "550" is not treated as a missing file, even if its full ToString happens to contain it.